The script-graph function classes in RenriNex.Objects.Models.ScriptGraphFunctions refer to the logger and to string formatting by short, unqualified names. Other types that are now coming into scope across the project can claim those same short names. When that happens, these calls stop resolving to the utilities logger and to the system string type, and the build breaks or binds to the wrong thing. The calls should reach the intended logger and string formatting no matter what else becomes visible, with every logged warning and thrown error message exactly as it is today.

This file's script-graph functions do two things in many places. They throw exceptions whose messages are built with String.Format, such as "image {0} does not belong to any canvas", "Object with name {0} already exists", and "Can't set focus to {0}. Missing SceneFocusComponent". They also log warnings through Log.Instance, as SetFocusGroup does when a focusGroups entry is not a VisualObject or has no SceneFocusComponent. Both names depend on ordinary C# name lookup. The compiler searches the enclosing namespaces and the using directives before it reaches System.String or RenriNex.Utilities.Log.

The need comes from work elsewhere in the project. The sibling ScriptGraphFunctions files are getting the same treatment for Log.Instance, and new code such as the OpenGL ResourceBundle brings RenriNex.Utilities and other namespaces together. So a type or member called Log, or something called String, can probably become reachable ahead of the intended one from inside this namespace. I still need to confirm exactly which symbol causes the clash. Either way, the fix is the same: stop depending on lookup order for these two names.

For logging, I'll write RenriNex.Utilities.Log.Instance in full at each call site. I could add a using alias at the top of the file instead. But the sibling files are fully qualifying their Log calls, and an alias would just be one more name that could collide later. For formatting, I'll switch String.Format to string.Format. The string keyword always means System.String and never goes through name lookup, so it cannot be shadowed. That is cleaner than writing System.String everywhere. I'll apply both changes to every occurrence in the file, including the canvas mask and brush setters, the name and path uniqueness checks, the text component setter, and the focus functions, so no unqualified use is left to break later.

Behaviour must not change at all. The format strings, their arguments, the exception types (Exception and ArgumentException), and the exact points where each function throws or only warns all stay the same. SetFocusGroup should still log and keep going over a null or non-VisualObject entry, not throw. The focus setter should still throw when SceneFocusComponent is missing, before it reaches GamepadSelector.Select. The other ScriptGraphFunctions files have their own Log.Instance calls to update, along with the CrossPromoMode renames, and those need to build together with this file. I also need to search this file for any Log or String reference I might miss.

The main check is that the project compiles with the conflicting names in scope. Beyond that, a test should pass an image whose Object is not an InteractiveCanvas to the mask or brush setter and confirm the exception message text. It should also give a duplicate name or path to the uniqueness check and expect an ArgumentException with the formatted name. Finally, it should call SetFocusGroup with a null entry and with an object lacking SceneFocusComponent, and assert that the warnings reach the utilities logger, with the object name filled in for the object lacking SceneFocusComponent.